The view element namespaces are being reorganised. Buff elements no longer live under the main screen, the doubled Mainscreen.Mainscreen namespace goes away, and event elements gain their own Events namespace so new event windows and panels can share them. The abstract main screen window still points at the old locations, so it stops compiling once the move lands. It needs to build against the new layout with exactly the same behaviour, fields and delegates. Scenes and prefabs that use the main screen must keep their serialized references.

The abstract main screen window in Assets.Code.View.Windows pulls in its element types through using directives. Two of them, Assets.Code.View.Elements.Mainscreen.Buffs and Assets.Code.View.Elements.Mainscreen.Mainscreen, point at namespaces that are being dissolved. The buff slot elements, such as DuelBuffSlotElement, are moving to Assets.Code.View.Elements.Buffs. Event elements are consolidating under Assets.Code.View.Elements.Mainscreen.Events, where new shared types like the event info panel and the claim reward element now live. EventSimpleElementPanel, which this window serializes as shortEventPanel, is probably one of the types that moves there. The window itself doesn't change. Only the names it resolves through do.

I'll drop the two dead using directives and add Assets.Code.View.Elements, Assets.Code.View.Elements.Buffs and Assets.Code.View.Elements.Mainscreen.Events. The ShortEvents using stays, since that namespace still exists. The other new files in it, such as the ranking reward element, are declared there.

Two kinds of references need more than a new using. The first is ChallengeMainscreenButton, used for challengeButton and grandChallengeButton. Its home is the SpecialOffers element namespace. I could add a using for it, but I'd rather write Elements.SpecialOffers.ChallengeMainscreenButton at the two fields. With more element namespaces now imported, a bare name is likelier to become ambiguous. Qualifying only those two fields also keeps the using block narrow. Inside Assets.Code.View.Windows, Elements resolves to Assets.Code.View.Elements, so the relative form is enough.

The second is the Dallato library types: PackLayout for buffPackLayout and challengesPackLayout, and the many OrderedDelegate fields such as startFishing, openShop, openChallengeWindow, showEvent, buyBuff and forceFinishQuest. They are currently written as Dallato.X. C# looks that prefix up through the enclosing namespaces first. If a Dallato name ever appears directly in Assets.Code or Assets.Code.View, every one of these fields would silently bind to the wrong thing or fail. Writing global::Dallato closes that off for good and costs nothing at runtime. I'm leaving Model.Events.EventModel in showEvent as it is, because that relative path still resolves from this namespace. The new event hub window and the other new element files use a plain `using Dallato;`, which is fine for them because they don't qualify the name.

Edge cases are mostly about Unity serialization. Every field keeps its name, its access modifier and its [SerializeField] attribute, so serialized data keyed by field name should still bind. The field types change namespace, and I need to make sure each moved MonoBehaviour keeps its script asset, so prefab references survive the move. That lives in the other moved files and their meta data, and it still needs a look there. The abstract SetupOfferPack signature and the delegate generic arguments (ChallengeStatusModelPart, OfferPackModel, StoryQuestModel, TimedBoosterModel, BuffModel) stay the same. Subclasses and presenters that subscribe to these delegates shouldn't need to change, apart from their own namespace imports if they also referenced the dissolved namespaces. I'll search for remaining references to the old namespaces across the project.

For verification, the main thing is that the project compiles with no unresolved type or ambiguous-reference errors. Then I'll open the main screen prefab and check that the buff slots, both pack layouts, the short event panel, and both challenge buttons still show their assigned objects and not missing references. A quick play-through should confirm the wiring is intact: open a challenge, equip a buff, and tap a short event.